The menu and gameplay test classes name their tests with sequence prefixes such as M1_ to M9_ and G1_ to G14_ in front of an otherwise descriptive name. The numbering adds nothing, is already inconsistent (some tests, such as ASmallDropGivesNoLandingEffect, have no prefix, and the gameplay numbers skip from 9 to 11), and forces renumbering whenever tests are added or reordered. Test names should describe only the behaviour under test, in one consistent style across both classes, so the list stays readable and maintainable. Test bodies and outcomes should not change.

Right now every [Fact] in MenuTests and most in GameplayTests start with a letter-and-number tag: M1_FirstLaunchGrantsCashAndUnlocksClearedLevels through M9_RewardButtonShowsOnlyWhileAnAdIsReady, and G1_SceneStartResetsStateAndShowsTheSelectedModel through G14_NativeAdShowsWhileAnOverlayMenuIsOpen. The part after the underscore already states the behaviour in full, so the tag is only an ordering hint. Ordering isn't something I want to rely on, since xUnit doesn't run facts in declaration order by default, so the number doesn't say anything true about how the suite runs.

The numbering is also already drifting. ASmallDropGivesNoLandingEffect sits between G8 and G9 with no prefix, and there is no G10. Anyone adding a test has to choose between renumbering everything after it or leaving more gaps and mismatches. Either way the names get worse over time. Dropping the prefix everywhere gives one convention that the unprefixed test already follows.

I considered renumbering to close the gap and prefixing the stray test. That keeps the maintenance cost and still encodes an order the runner ignores. Grouping is already handled by the class names, MenuTests and GameplayTests, so a letter that repeats the class adds nothing. I'll strip only the prefix and keep the rest of each name exactly as it is, so the history of each test is easy to follow. I'll check that no two names collide once the prefixes are gone. Within each class the remaining names all look distinct, but I'll confirm against the full file.

Nothing in the test bodies changes. The Load, Send, Find and Wait calls and the assertions stay identical, so behaviour should be exactly as before. What still needs a look is anything outside these classes that refers to tests by name: CI filter expressions, skip lists, or notes that cite "M4" or "G6". Any of those would silently match nothing after the rename. To verify, I'll check that the suite discovers the same number of facts in each class as before and that they all pass unchanged.